Media frame headers get audio frames wrong in two ways. The audio sample rate is truncated to a 16-bit value before it is written into its 4-byte slot, so common rates such as 44100 come out negative and the receiver sees a nonsense rate. Also, when a frame's payload is held in one or two array segments rather than in FrameData, building the framed buffer still copies from FrameData. It then either throws or copies the wrong bytes, even though DataLength already counts the segments. Frames should carry the true sample rate and the actual segment payload.

Today CreateMediaFrameHeader checks AudioBitrate to decide whether a frame is audio. For audio it writes the sample rate with PutIntX using a width of 4, but it casts AudioSampleRate to short first. The field has room for 4 bytes, yet the value has already wrapped, so 44100 becomes -21436. The cast matches the width/height branch, where two shorts fill the same space. I drop the cast so the full int goes in. The video branch keeps its short casts because each of those fields really is 2 bytes wide.

The second problem is in CreateAndAddMediaFrameHeader. DataLength counts both MediaFrameDataArraySegment and MediaFrameDataArraySegment2 when they are set, but the copy always casts FrameData to byte[] and reads DataLength bytes from offset 0. When the payload lives in segments, FrameData may not be a byte[] at all, which makes the cast throw. It may also be shorter than DataLength, or hold different bytes. One fix would be to require callers to flatten the segments into FrameData first, but that pushes an extra copy onto every caller and leaves the mismatch waiting for the next one. Instead I copy straight from the segments when the first one has data: first segment1 right after the header, then segment2 right after segment1. If segment1 is empty I fall back to the old FrameData copy, so frames built without segments behave as before.

There are edge cases. I only look at segment2 when segment1 is non-empty, so a frame with data only in the second segment would still take the FrameData path. That probably matches how the segments are filled, but I should confirm it. I also trust that DataLength equals segment1.Count plus segment2.Count; if it is larger, the tail of dataArray stays zero. The doc comments need updating so the FrameData requirement applies only when there are no segments and the header comment no longer says the copy reads FrameData. FrameData is still replaced afterward, so DataArray and the segments keep pointing at the old storage. Whatever parses this header on the receiving side probably reads the rate as a 4-byte int already, but I should check it.

Tests should write an audio frame at 44100 and read the header back as 44100. They should build a frame whose payload is split across two segments and check that the bytes after the header are the two segments in order. A plain byte[] frame with no segments should still produce the same buffer as before.